The data-contract wrapper classes in DesktopApiWrapper write their no-op property setters with a stray semicolon inside the braces, as `set { ; }`. This empty statement is noise. It draws compiler and analyzer warnings about possible mistaken empty statements, and it makes readers wonder whether something was left out. The setters should become plain empty bodies, and serialization behaviour should stay exactly as it is.

Today every [DataMember] property in these wrappers reads through to the underlying COM object. Examples are CurrentPosition, Description, NumLegs, Symbol and Underlier on m_PositionStrategyGroup, and TotalQuantity and its siblings on m_StrategyLegs. Each has a setter whose only content is a lone `;`. The existing comments explain the setters: they are there so the data contract serializer can write the member, and any incoming value is thrown away. The semicolon adds nothing to that. It is an empty statement, which C# compilers and analyzers can flag as a possible mistake.

The fix is to drop the semicolon and leave `set { }`. I am not removing the setters or swapping them for private setters or backing fields. The serializer needs a settable member, and storing values would change what a deserialized object reports, since getters read straight from the COM wrapper. The change is purely syntactic, so behaviour does not change. The same pattern sits in the strategy-legs wrapper, and I want both files consistent. Other wrappers in the namespace probably use the same idiom and still need a look. A round-trip serialization test should confirm that deserializing still succeeds and that the getters keep returning the COM-backed values.